In AvatarMerge, the list of extra equipment objects (right and left hand objects plus four accessories) is written out twice: once where they are destroyed when there are no source skinned meshes, and again later for bone effect setup. I want one shared list so the two places cannot drift apart.

AvatarMerge builds the same array of rightObj, leftObj and acc1Obj through acc4Obj in two places. The early path runs when sourceSmr.Count is zero and builds an inline array just to destroy each non-null entry. Much later, after mergeTarget's layer and useLightProbes are set, it builds the array again as etcObjS and passes each entry to AvatarUtil.SetAcceEffectToBone. If someone adds or reorders an accessory slot in one spot, the other can silently miss it.

I'll declare etcObjS once, just before the sourceSmr.Count check, and use it in both loops. The variables look set by that point, since the inline array already reads them there, but I still need to check nothing reassigns them in between. A plain array holds the references captured when it is built, so a later reassignment would not show up. Behaviour should otherwise stay the same. A test should confirm the empty-source path still destroys all six objects, and the normal path still applies effects to each one.